Removing a document from a block currently mishandles the key entries that belong to it. The entry whose key should match is not reliably found. When it is found, the whole entry is left out of the rewritten block, so the position lists of every other document sharing that key are lost. Deleting one document should remove only that document's position from the matching entry, in both the plain and the compact position-list forms, and keep every other position and every other entry intact. Otherwise deleting one document quietly damages search results for others.

The rewrite loop walks each entry in readbuf. It reads the type byte, a short length and the key bytes, then the position data for that type. It decides whether the entry matches with Compare(datdat, bf.key, len) and copies the raw bytes from nstart to wfs only when com != 0. Two things are wrong with this. The comparison uses the bare key, but datdat probably carries the 3-byte type-and-length header in front of the key, since that is how the entry starts at nstart. So the match should run against the slice of readbuf from nstart of length 3 + len. The second problem is that when com == 0 nothing is written, so the entry and all its positions vanish.

On a match I want to rebuild the entry rather than drop it. For the plain form, where positions are 4-byte ints, I copy every int in bf.mbuf except mpos into a new buffer and count the survivors in ncnt. I then write a fresh entry: type byte, short len, key, ncnt at offset 3 + len, and the kept positions from 7 + len. For the compact form the data is not fixed-width, so filtering in place won't work. Instead I decode it with ByteFunc.GetIntArrayEx, passing mpos so it is excluded, and re-encode with ByteFunc.GetIntByte. The count for that form is a byte length, so bf.cnt becomes bf.mbuf.Length and the same header layout follows. I am assuming GetIntArrayEx drops the value it is given; I still need to check that. Building a new buffer is simpler than patching readbuf, and it keeps the copy path for non-matching entries the same.

The case where mpos was the only position ends with a zero-count entry, and whether readers handle that needs a look. Tests should delete one of several documents sharing a key, in both forms, and check that only that position is gone. They should also check that entries with other keys come through byte for byte, and that pos and nstart still advance correctly after a rebuilt entry.